The stock report's incoming quantity and amount columns treat purchase returns and other reverse-cost out-bills as positive receipts. A return of 4 units currently inflates incoming totals. It should reduce them, so that incoming figures reflect net receipts and stay consistent with the rest of the stock balance.

Right now the query sums `Number` for incoming quantity, and `Price` times `Number` for incoming amount, over every row matching `inStoreCondition`. That condition apparently also admits bills whose source is not "InStore", such as reverse-cost out-bills like purchase returns. The sign of `Number` is taken as stored, so a return counts as a positive receipt. Rows outside the condition still yield NULL, which SUM skips, and that part is fine.

The fix is to flip the sign inside the incoming columns only. I'll build a single `LogicCase` on `billSourceAlias` being "InStore": it gives `Number` in that case and `Number` times -1 otherwise. Both incoming columns use this one expression, so quantity and amount stay consistent. I'd rather not widen or narrow `inStoreCondition`. The rows belong there; only their sign is wrong. The `EQ` call passes `true` as a third argument, and I'm not sure what that flag does, so it needs a look. A test should check that a purchase in of 10 plus a return of 4 gives incoming 6, and that the amount is reduced by the return's price times 4.